The journey test looks up the destination pivot's camera twice in a row: once to assign it to `from.pivotItem.cameraA` and again to rotate it. This is redundant and makes readers wonder whether both calls return the same camera. The test should fetch it once and use that reference in both places.

Right now the test calls `to.pivot.GetComponentInChildren<Camera>()` once to set `from.pivotItem.cameraA`. It calls it a second time to set that camera's `localRotation` to a 90° yaw. The two calls probably return the same object, since nothing between them changes the hierarchy. Still, the repetition hides the intent: the camera being rotated is meant to be the very camera handed to `cameraA`. I'll pull it into a local `toCamera` and use that for both the assignment and the rotation. Behaviour stays the same. A single lookup also makes the link between the two explicit, so a later change to the pivot's children can't quietly split them.

The companion tidy-up in the effects code follows the same theme: it renames a local to `bladeMaterial` so the name says what it holds. The assertions stay the same. The test should still pin down that `MoveItem` completes and `arrived` gets set, with the rotated camera being the one assigned.